The advanced-settings methods are misspelled as "OpenAdvanved" in this window's code, which makes them harder to find by search and looks sloppy. Correct the spelling to "Advanced" so the names match the button handler and the rest of the wording.

The window has two private overloads, one taking a ConversionItem and one parameterless, both named OpenAdvanvedSettings with a mistyped letter. The parameterless one is called from AdvancedSettingsButton_Click. The behaviour is fine. The problem is only the name: anyone searching for "AdvancedSettings" finds the button handler but not the methods that do the work. I'll rename both overloads to OpenAdvancedSettings and leave their bodies, comments and save ordering untouched.

Both methods are private, so any callers should live in this class. I still need to search the whole class for every call site, including the ConversionItem overload, whose callers sit in parts of the file I'm not editing. A plain text search is enough because reflection or XAML binding to private methods here is unlikely, though a quick look at the XAML costs little. No behaviour changes, so no new test is needed. A clean build that shows no call site still uses the old name is the check.